The city-war award slot pulls in its shared item helper through a local alias named `CommonItem`. That alias reads like the name of a type or namespace, which makes the code harder to follow. The slot should refer to the helper class by its real name, `CivilCommonItem`, brought in with a normal namespace import. It must keep building exactly as before: the same frame, icon, star and matrix-stone behaviour, and the same placement of the common item.

Right now the file declares `using CommonItem = Civil.CommonItem.CivilCommonItem;`. Every static call goes through that alias: `AddCommonItem` in `Initialize`, `SetCardStarts` in the card branch, and `SetMatrixStoneIcon` for `MATRIX_STORE` items. The alias shares a name with the `Civil.CommonItem` namespace. That is confusing to read, and it probably gets in the way if other code or tests in the project expect the class to be named directly. I plan to import `Civil.CommonItem` and call `CivilCommonItem` at all three sites. This is cleaner than picking a different alias name, because it matches the real type name that any search for the class would turn up. The field `commonItem` is lowercase and is not affected.

The edge case I need to watch is name resolution. After the import, `CivilCommonItem` has to resolve without clashing with anything else in scope. It is probably worth a quick check that `Config` or `Civil.Const` contain nothing with the same name. Behaviour should not change at all. The common item is still placed at (0, -9), and the child lookups for `Sprite_Quality`, `Sprite_Icon` and `Sprite_FuwenIcon` stay the same. A test should pin down the visible result: after `Initialize` and a data update, a card reward shows the right icon and only the stars for its level, and a matrix-stone reward gets its icon set.